The inter-state report in this GST form narrows its rows further than it should. Besides the date range, the search text and the state label (label20), it also requires the GSTIN column to match the text of label18. Entries that belong in the report drop out just because their GSTIN does not match that label, so the listed rows and the amount, tax and debit totals come out short. The report should filter only on date range, search text, the non-empty check and label20's state. The summaries should describe the filters truthfully.

Today the loading method builds one SQLite query over egee. It keeps rows whose type column is LIKE @search and whose date lies between the two pickers, formatted as yyyy-MM-dd. It also requires one column to hold at least one character through LIKE '%_'. Two more conditions follow: the state column must be LIKE @filter1, which is label20.Text, and the GSTIN column must be LIKE @filter2, which is label18.Text. The date BETWEEN is repeated after every condition. That is redundant but harmless, since each copy uses the same bounds. The summary above the method says the rows must match "both filter labels (label20 and label18)".

The trouble is the second label condition. This is meant to be the inter-state report, which is narrowed by state. Matching the GSTIN column against label18 adds a test the report has no reason to make. The other GST register treats label18 as a state text that stands in for label20 in its STATE report, and the sales form probably uses it the same way. If so, a state name is compared against GSTIN values, which rarely matches, and rows vanish. Even if label18 holds something else, a GSTIN restriction does not belong in this report. It also shrinks the totals, because they are summed from the grid that the query fills.

The fix is to drop the GSTIN condition and its @filter2 parameter entirely. Two other options seem worse. One is to keep the condition and set label18 to "%" before loading, but that leans on hidden label state and leaves a misleading query behind. The other is to move label18's text into label20 around the call. That is the right shape for a separate STATE report, but not for this one. Once the condition is gone, label18 no longer feeds this query, and the STATE report can still reuse this path by swapping label20's text, as the other register does. The repeated date bounds stay as they are. They do not change the result, and cleaning them up is a separate job.

The doc comments need to follow. The method's summary should name only the inter-state label, label20. The button17_Click summary currently explains label24 as matching "the column that button15_Click checks with label18". After this change that description no longer points anywhere, so it should simply say that label24 is matched against the GSTIN column. The using directives for System.Windows, PdfSharp.Drawing and PdfSharp.Pdf are probably unused in this file. I want to check that nothing else in it refers to XGraphics, PdfDocument or WPF types before I remove them. Dropping System.Windows also removes any chance of a name clash with System.Windows.Forms types such as MessageBox.

Edge cases stay as they were. label20 is still passed straight into LIKE, so a % or _ in it acts as a wildcard. Text without either must match the whole value, and ASCII letters still compare without regard to case. An empty label20 still matches only empty state values. Rows whose GSTIN is empty or NULL now appear when their state matches, which is exactly the behaviour this change is after.

A test should store several April entries of the register's type that share a state but have different GSTINs, including an empty one. It should also add an entry of the other type and one dated outside the month. After setting label20 to that state and running the report, every matching entry of the right type and month should be listed, whatever its GSTIN. The entries of the other type, out of range or with another state should be absent. The amount, tax and debit totals should equal the sums over exactly those rows.